The role selection screen (RolesUI) no longer builds against the rest of the UI. It still refers to the old reward-gift, equipment-gift and store panel classes, reads the Oppo channel check as if it were a property, and calls a weapon screen that is not yet in the build. The screen needs to compile again, with the role reward gift, equipment gift, store and weapon buttons still opening their panels and the Oppo ad-channel label still following the channel, so role selection keeps working.

RolesUI opens its popups through UIManager.instance.ShowPanel, passing each panel class's Name constant: RoleRewardGifPanel after the role reward is granted and item 102 is held, EquipGiftPanel at depth 0 from the equipment gift button, and StorePanel from BuyGoodsInStore. The panels it should reach are RoleRewardGifUI, EquipGiftUI and StoreUI, so I point those calls at them. The arguments, the item-102 check and the music calls stay the same. In SetSpecialChanelTxt, the SDK's IsOppoChannel is a method, so I call it rather than read it as a property.

The weapon button is harder. It calls WeaponUI.Show with the weapon that UIWeaponManager maps to curRoleId, but WeaponUI is not compiled in yet. I could add a placeholder class to satisfy that call, as some other screens have small MonoBehaviours with a Name constant and a static Show. I would rather not invent a weapon screen's API here. So I open the panel by the literal name "WeaponUI" and keep the old call as a comment explaining why, to restore once the screen joins the build. The page log before it and the UIOpenPageId(2) and OpenQhDiscountPage(2) calls after it stay as they are.

One cost is that the weapon id is no longer passed, so the weapon screen will not preselect the current role's weapon. If no panel named "WeaponUI" is registered, the button probably does nothing or logs a failure, depending on how ShowPanel handles unknown names. That still needs a look. A test should check that RolesUI compiles. It should check that each of the reward gift, equipment gift and store actions opens the panel under the new Name. It should confirm that the weapon button requests "WeaponUI" and still fires page id 2. Finally, it should show that ADSChanelTxt appears only when IsOppoChannel() returns true.